Cloud saves don't line up with save slots. A player who signs in on a second device and saves makes a new cloud cell instead of updating the one already there, so the cloud list keeps growing with duplicates. The save dialogs show cloud cell i next to slot i, but uploads and syncs don't keep to that pairing. Sync should list the player's cloud cells and bring each into its matching slot when that slot is empty or older. Uploads should update that slot's cell, so every device agrees on which cell belongs to which slot.

Today `_UploadSlot` passes `PlayerPrefs.GetString(cellKey, null)` as the cell to upload to, where `cellKey` is `KEY_CLOUD_CELL_OF_SLOT` plus the slot index. A slot that never uploaded on this device has nothing recorded, so it always makes a new cell. `SyncSave` hands the whole job to `_cloudSaveManager.SyncSaves` and then reloads the list through `_LoadCloudSaveInfo`, so AccountManager never controls which cell lands in which slot. The save dialogs pair cell i of `ListCloudSaveInfo` with slot i. A fresh device, or one whose PlayerPrefs were cleared, breaks that pairing on its first upload and adds a duplicate cell.

I'll make the pairing the rule in both directions. On upload, the cell comes from the recorded PlayerPrefs value first. If nothing is recorded, it falls back to `ListCloudSaveInfo[slotIndex].gameCellId` when the list is long enough. Otherwise it is null, meaning a new cell, which the list puts last. A new cell only ends up at index `slotIndex` if exactly `slotIndex` cells already exist. So when the list is shorter than the slot index and no cell is known, I upload the slot at index `listed` first, writing an empty file for it if none exists, and then retry the original slot. The recursion climbs one cell at a time until the counts meet. It gives up with `callback(false)` if an upload fails or the list doesn't grow. That check relies on `ListCloudSaveInfo` being refreshed after a successful upload, which I still need to confirm in the upload success path. I'm also assuming an empty file reads as "no save" to `GameSave`, and that needs checking too. Otherwise filler slots would show up as real saves.

On sync, I'll drop `CloudSaveManager` and do the work here. If not authenticated, the sync ends at once as a failure. Otherwise I call `_phoenixSDK.GetGameCellList_New`, store the cells in `ListCloudSaveInfo` (an empty list if null comes back), and run a coroutine over the first `GameSave.MAX_SLOT` cells. A cell is skipped when it has no url, or when the slot exists and its modify time is greater than or equal to the cell's time. Equal times count as already in sync, so nothing is downloaded twice. Otherwise I fetch the url with `WWW`, write the bytes to the slot path, and record the cell id, modify time and last cloud save time, just as an upload does. That way the next upload goes to that cell and the slot isn't treated as newer than the cloud. A download error ends the sync as failed and leaves the remaining cells alone.

Some details need care. `dateUpdate` is parsed with the exact format "dd/MM/yyyy HH:mm:ss" under the invariant culture, so a server format change would throw out of the coroutine. I'll note that risk. The old code mapped `DOWNLOAD_TIMEOUT` to `ESaveSyncingError.TIMEOUT`. The new path only reports `ERROR`, so any UI that shows a timeout message will stop showing it. `mSyncCount` and `_OnSyncEnded` still discard answers from stale syncs, so the coroutine ending late is harmless.

Outside this method, the `[Inject]` field `_cloudSaveManager` and its `GetComponent` fallback in setup go away. Whether anything else still uses `CloudSaveManager`, or whether its component and bindings can be dropped, needs a look elsewhere in the project.

Tests should cover several cases. A slot with no recorded cell but a listed cell at its index should upload to that cell id. Uploading slot 2 against an empty list should first create cells for slots 0 and 1, writing empty files where those slots have none. A failed filler upload should fail the whole call. Sync should download only into slots that are missing or strictly older, and record the cell id and times it downloaded. Not being signed in should end the sync immediately with `IsSaveSyncing` cleared.